When an online navigator resolves content, the filter carried by each content request is never applied to the engine. Charts and objects therefore render with whatever selections the session already had, not the filter the report asked for. The request's filter should be in effect on the engine when its content is resolved, without re-applying a filter that is already active. Concurrent queue workers must not interleave their selection changes.

Today `OnlineContentNavigator` only forwards explicit filter requests through `Filter`, using the resolver factory. The content path goes straight to the base `Process`, so `IContentRequest.Filter` is ignored and the engine keeps its prior selections. The fix belongs in `Process`, since that is where content requests enter. The base `Process` is not virtual yet, so it needs to become `protected virtual` for me to override it here.

For each request whose filter differs from the one I last applied, I send a `ClearAllSelectionsRequest` through the existing `Filter` pipeline. I do not add a separate engine call. Then I send one `ApplyFieldSelectionRequest` per field across all of the filter's entries. Values that are `double` become numeric `FieldValue`s, and everything else is stringified. Clearing first avoids leftover selections from an earlier filter leaking into the new one. I track the last applied `FilterSequence`, starting at `FilterSequence.Empty`, so repeated identical filters cost nothing. This relies on `FilterSequence.Equals` comparing by value, which I should probably confirm. All of this runs under a private lock so that workers sharing the navigator apply filters one at a time. After the selections are made I delegate to `base.Process`, and the base still handles a null `requests` sequence. I need to check that the `Filter` lambda does not dereference a null sequence before it gets there.

Tests should pin down several things. A changed filter triggers exactly one clear followed by one selection per field. An identical filter triggers nothing. An empty filter matching the initial state applies nothing. Numeric values stay numeric.